The storage screen's code, and the bag, tile, item and gun manager code around it, is full of explicit integer casts on gun and item fields: unique IDs, weapon IDs, levels, quality grades, costs, goods IDs and counts. There are also a float cast on the gold balance and an `== true` comparison. These fields are probably integers already, so the casts are noise. They make the upgrade, advance and fragment-progress logic harder to read and could hide a real type mismatch. The code should read cleanly, with behaviour exactly the same.

Right now almost every use of a GunData or goods field in UIStorage is wrapped in a cast. The casts cover `(int)gunData.UniqueID` passed to ReplaceGun, UpgradeGun, PremiumGun, PremiumGunToDiamond, CanUpgradeGun and CanPremiumGun. They also cover `(int)gunData.WeaponLv <= (int)gunData.WeaponMaxLv` in the level-up check and `(int)gunData.curAttr.GoldCost` and `DiamondCost` in the cost checks and labels. The fragment slider goes furthest: it computes `(float)(int)GoodsFactory.GetCostGoods((int)...)[0].Number` and nests a `(int)(...GoodsID)` inside GetItemNum. The same pattern appears in UIBagCommonItem, UiStorageItem, ItemMgr, UIBagCommonMgr and GunMgr. The pattern is probably a leftover from a time when these fields had other types. Today it is only clutter, and it makes the comparisons that decide spending harder to check by eye.

My plan is to drop the casts wherever the source expression is probably already an int. In those places the cast does nothing, and the compiler picks the same overload with or without it. I prefer this to adding typed helper accessors on GunData. Helpers would spread the change into the data class and add names that callers would have to learn, for no gain. The honest fix is to let the existing field types show through. While I am there, I will reduce `CanCompoundGun(...) == true` to the plain boolean call and drop the `(float)` on `CurrencyMgr.Instance.Gold` passed to `uitop.RefreshGold`. An int converts to float implicitly, so that cast is redundant too.

The risk is in any field that is not actually an int. If WeaponLv, WeaponMaxLv, WeaponQualityGrade or WeaponMaxQualityGrade were a float or a wider type, removing the cast would change the comparison. For example, `<` and `<=` would no longer truncate first, and the star loops that start at `WeaponMaxQualityGrade` would fail to compile. If UniqueID or GoodsID were a long, overload resolution on the manager methods could fail or shift. So before touching each site I need to confirm the declared types on GunData, its curAttr, the goods returned by GoodsFactory.GetCostGoods, and the local save records. That last group includes LocalModel.Datas entries and StorageItemData, whose ItemID and Number feed ItemMgr. A build that compiles cleanly is the first check, but it only catches narrowing, not silent changes in comparison meaning.

The fragment ratio in the advance panel needs care. After the edit, the numerator keeps its `(float)` and so does the denominator, so the division stays floating-point. That means the existing behaviour holds. A held count above the required count gives more than 1 and is capped to 1. A required count of 0 gives infinity, which the same cap also turns into 1. I must not drop the float casts there, or the division would become integer division and the slider would snap to 0 or 1.

Other files need the same treatment for consistency. They include the HaveGun and uilevel calls and the SetGunQualityTexture calls in both item widgets. They also include the material count computation in UIBagCommonItem.isCompound, the ItemData ID and Number assignments and the isMaxAll call in ItemMgr, the `datasDic.Add` key in UIBagCommonMgr, and the GunBag.ContainsKey check in GunMgr. The dictionary keys matter most. The key type has to match exactly what was used before, or lookups keyed by WeaponConfig.id would miss.

A test should pin down that behaviour is unchanged. Upgrading should happen at a level below and equal to max and be refused when gold is short. Advancing with gold should require both fragments and gold, and advancing with diamonds should require diamonds. The fragment slider should read 1.0 for 30 of 20 and for a required count of 0. Stars should hide from the max quality grade onward. An owned gun's dot should appear exactly when CanUpgradeGun or CanPremiumGun is true, and an unowned gun's dot should appear exactly when CanCompoundGun is true.